The storage helper that saves and loads the collection is confusing to read. The save method's parameter is called `movies` even though it receives the whole collection, and the file stream has the leftover name `fs3`. The load method also builds a serializer it never uses. Please tidy this up so the names say what they hold and no dead code remains. Saving and loading must behave exactly as before.

`SerializeCollection` takes a `Collection` but calls the parameter `movies`. It opens the output file as `fs3` and serializes through the shared static `Storage.ser`. The comment above it also mentions `fs3`. The deserialize path already names its stream `fs`, but it creates a local `XmlSerializer xser` for `Collection` that is never read, because the return line already uses `Storage.ser`. That local builds a second serializer on every load for nothing and suggests to readers that two serializers are involved.

I'll rename the parameter to `collection` and the stream to `fs`, which matches the load method, and update the comment to say `fs`. Then I'll drop the unused `xser`. I'm only renaming and deleting here, not restructuring. The FileMode.Create truncation, the GZipStream disposal that also closes the stream, and the "Collection.bee" path stay the same. Callers pass the argument by position, probably, but a named argument `movies:` anywhere would break at compile time, so I should search for it. A round-trip test, saving a collection and then loading it back, should show identical contents, and that pins down the fact that behaviour has not changed.